On a grid, the cell at column 0, row 0 cannot be told apart from "no cell". Building a cell ID from (0,0) gives the same value as the invalid ID, so the corner cell reads as invalid. It also does not match the ID you get by looking up flat cell index 0. Any algorithm that starts from or reaches the bottom-left corner quietly loses that cell. I want (0,0) to be an ordinary valid cell, consistent with index-based lookup. I also want a cell ID to give back its 0-based row-major index, with a clear sentinel for the invalid ID, so that IDs and indices round-trip.

Today the `GridCellID(columnIndex, rowIndex, numColumns)` constructor rejects negative coordinates and columns at or past `numColumns`. After that it special-cases `rowIndex == 0 && columnIndex == 0` and assigns `GridCellID.None.IndexID`. Every other cell gets `None.IndexID + 1 + row * numColumns + column`. `MakeCellIDFromIndex` takes a different route: it builds `new GridCellID(index + 1)`, and its comment says None is index 0. So index 1 and coordinate (1,0) agree, and so does every later cell. Only the origin diverges: index 0 gives a valid ID, while (0,0) gives None. The comment "turns (0,0) into GridCellID.None" shows the behaviour was written on purpose. It is still wrong, because `IsValid` is simply `this != None`, and the corner cell fails it.

The fix is to delete the special case and let the general formula handle (0,0), which yields `None.IndexID + 1`. I prefer this to shifting the formula or changing how None is encoded. The general expression already matches `MakeCellIDFromIndex`, so only the one branch and its misleading comment go. The rejection checks at the top stay as they are. The constructor still checks no row count, which is the grid's job.

I also want the inverse mapping on the ID itself: a `CellIndex` property that returns `IndexID - None.IndexID - 1` for valid IDs and a sentinel for None. I'll use -1 and give it a name, `IndexUtils.kInvalidIndex`, in a small static class in this file. I should first check whether the project already has an equivalent constant before I add one. Together with a `GetCellID(int cellIndex)` on the grid, this lets tests and callers round-trip between coordinates, IDs and flat indices.

The upcoming triangle flood fill walks neighbours by bit position in `GridCellNeighbour` order. So I'm nesting a `NeighbourShift` class inside `GridCellID`. Its `Mask` enum holds one flag per neighbour. Its `DiagonalContactMask` enum records, for each corner, the two neighbours beside that corner and the one across it: MinMin is Left, LeftDown and Down, and the other three corners follow the same pattern. For now the Blocked variants have the same values as the Open ones, and `AllDiagonalContacts` is the union of the four. These masks follow the enum values in any order, but the flood-fill offset table is indexed by bit position, so it has to list its entries in the enum order Right, RightUp, Up, UpLeft, Left, LeftDown, Down, DownRight.

While I'm in `MakeCellForGrid` and `MakeCellIDFromIndex`, I'll read `grid.Columns` and `grid.Rows` instead of `ColumnCount` and `RowCount`, since the new `Grid2` exposes both pairs. Both methods are generic over `IGrid2`, so this only compiles if the interface declares `Columns` and `Rows`. I need to confirm that. Separately, I have to audit callers that may have relied on (0,0) coming back as None, for example as a cheap "unset" marker. Those callers would now silently treat the corner as a real cell.

The tests should pin down several things. On a 4 by 3 grid, cell (2,1) should have `IndexID` 7, unpack to (2,1), and round-trip through `CellIndex`. Index 12 should give None, and column 4 should give None. `new GridCellID(0, 0, 4)` should be valid and equal to `MakeCellIDFromIndex(0, …)`. Neighbour stepping should stop at the grid edges.